When level scaling data is loaded, one malformed grade entry causes that entry and every entry after it to be dropped, because the error state carries over. Only entries with a missing or bad field should be skipped; later valid grades should still load, and the overall error should still be reported.

In the entry loop, each field is parsed with JSONParserHelper.TryParseField, which can set the shared parsingError flag. The flag gets checked before data.AddGrade, but nothing ever clears it. So once one entry fails, every later entry looks failed too and is silently dropped. The existing comment says as much. The fix needs per-entry error state. I still can't throw away the fact that an earlier entry failed, because the caller probably relies on parsingError and errorMessage to report problems.

Another option is a separate local flag passed into TryParseField. Instead I'll save the incoming value in earlierError, clear parsingError before parsing each entry, and OR the saved value back in after the AddGrade check. That keeps the flag's meaning for callers, and errorMessage keeps collecting messages. A test should pass a bad entry followed by a good one. It should check that the good grade is added, the bad one isn't, and parsingError ends up true.